On the loan receipt screen, the inter-branch account lookups never seem to find a posting row. The payable account comes back as "-1", and one missing row triggers two error messages, one for payable and one for receivable. The payable account should come from the account branch's own row and the receivable account from the main branch's row, and each should fail only with its own message. The customer name on receipt rows should come from the deposit header for the transaction rather than an account-number match. Without this, inter-branch postings go to a "-1" account.

Right now all three inter-branch lookups run the same test on lstBranchPostAccounts: AcccountBranchId must equal lueAccountBranch and MainBranchId must equal lueBranch. The first two read Accounts_Payable and Accounts_Receivable. The third, inside the posting loop, is stored in a variable named as a receivable but reads Accounts_Payable. When Find returns null, reading the account throws, and the catch turns that into "-1". So one missing pair fails the payable and receivable checks together.

MainBranchId and AcccountBranchId are public fields, not properties. The comment says this is deliberate, so that ToDataTable leaves them out. Whatever fills the list from the data probably skips them as well, so they are probably always null, and the pair test can never match. The deposit lookup has the same weakness: it compares AccountNo against the grid's AccNo cell, and AccountNo is also a bare field. I plan to remove these fields from the entities rather than promote them to properties, because properties would start flowing into the table-valued parameter.

Each lookup should use the data the rows really carry. I will write the payable test as a named predicate matching the account branch's row. The receivable test will be a separate predicate matching the main branch's row. The posting-loop lookup gets its own predicate and keeps reading Accounts_Payable; I will leave that for now rather than quietly change which account gets posted. For the customer name, a small matcher holding TTTransId will select the deposit header row for that transaction. This probably mirrors the sibling screen, which now tests BodySerialNo == 0.

Other screens read the removed fields too. The loan screen's delegate over lst13001Dwnedit uses AcNo, and the INO lookups elsewhere move to TransId. Anything else that uses AccountNo, AcNo, MainBranchId or AcccountBranchId still needs a search before the fields go. A test should show three things. A present account-branch row with an absent main-branch row gives a real payable account and only the receivable message. The reverse case gives only the payable message. A transaction with several deposit detail rows yields the header's MemberName.